The Chinese layout comes out wrong whenever it is not the first layout applied, for example after switching from English. Several controls are placed from values that are only set later in the same layout pass: the tab control's size, an alarm label's position and the form's width. So the status row, alarm channels 2 to 4 and the top-right combo box land wherever the previous layout left them, and the combo box can sit outside the form. Resizing the window in either language can also scale from a stale base. Each layout should be correct on its own, whatever came before it.

The Chinese case of the layout switch places controls from values that it only assigns further down. label25, the status row, is put 5 px below tabControl1.Top + tabControl1.Height, but the tab control is only set to 1050 by 730 near the end of the case. Alarm channels 2 to 4 (label1031, label1032, label1033) are offset from label1230.Top, which is set to 520 later. comboBox13 is aligned to this.Width before the form is resized to iFormWidth. On first start, whatever the designer left happens to look fine. After the English layout has run, though, all of these read English-era sizes. The comments even describe this ordering, which is why it looks intended. It still breaks the Chinese layout whenever it is not the first one applied.

The fixes follow directly. I set tabControl1 to its Chinese size right before label25 reads it. I keep the later assignments, since setting the same values twice does no harm and the form-size comment still refers to them. Channels 2 to 4 should step from row 1, label1030.Top, by iIntevel. That is what the column means, and it leaves label1230 free to be placed on its own. I could instead move the label1230.Top = 520 line up, but that would keep a hidden link between two columns that have nothing to do with each other. I move the comboBox13 alignment after this.Width = iFormWidth, matching what the English layout already does.

WriteIn_Tags(this) probably records each control's geometry as the base that the resize handler scales from, along with iFormWidth and iFormHeight. In the Chinese case it runs after this.Width and this.Height are set. Any resize event raised by those assignments would therefore scale against the tags from the previous layout. I move it to after iFormWidth and iFormHeight are computed and before the form is resized. The English case never stores that base at all, so I set iFormWidth and iFormHeight from the tab control (width + 340, height + 130) and call WriteIn_Tags there too, before its resize. I still need to check the resize handler to confirm it reads exactly these fields and tags.

Edge cases: if the form is already at the target size, no resize event fires, and the tags stored just before are still right. comboBox13 is moved after WriteIn_Tags, so its tag holds the position from before the move. A later user resize might then scale it from that older spot. That is worth checking in the handler, but the right edge against the final width is what matters here.

A test should build the form, apply the English layout, then switch back to Chinese. It should then check that comboBox13.Right lies between 1 and the form's ClientSize.Width, and that button5.Right lies between 1 and the tab control's width. Both prove the Chinese layout was built from Chinese sizes rather than from those the English layout left behind.